Several gameplay scripts are cluttered with casts and comparisons that do nothing: converting values that already have the target type, using `as` on results that are already typed, and comparing a bool against `false`. They make the drag, drop and spawn logic harder to read and trigger redundancy warnings. Please tidy them up so the code reads cleanly, with gameplay behaviour exactly as it is now.

In `setupPlate`, `c` is already a `float`, so the `(float)c` cast is noise. The same float division still happens without it, so the alpha passed to `highChair.setupPlate` is unchanged. In the drag handler, `plateArea.drop` and `faceArea.drop` return a `DropArea`. The sibling scripts show that the `(bool)` casts on these are being dropped too, which probably means the type converts to bool implicitly, as Unity objects do. So `inPlate |= ...` and `inPlate && ...` should compile and give the same results without the casts. I still need to check that no `DropArea` overload makes `&&` resolve differently. `(bool)this.inPlate` was a bool already. In the spawn coroutine, `Instantiate(drop)` with a typed prefab already returns `DropSpoon`, so the `as` is useless. Keeping it would not hide a failed cast as a silent null, since the result is already a `DropSpoon`.

I'm doing the same sweep in the generic, water and wash drag scripts and in `CarAction`. There I also turn `fadeIn != false` into plain `fadeIn`. Nothing should behave differently. The checks worth making are that plate and face drops still toggle `inPlate`/`inDrop` the same way, that spoon drops still spawn at `currentPosition`, and that the plate alpha still scales with the spoon count.